PNG chunk checksums are computed by a hand-rolled CRC-32 in the Fireworks PNG writer, and the tests carry a second copy of the same loop to build their fixtures. Both copies should go, with checksums still matching standard PNG CRC-32, so there is less bit-twiddling to get wrong or keep in sync.

Today `Chunk` builds each chunk from the ASCII type plus the data, and writes the big-endian length, that body, and a big-endian checksum from the private `Crc` method. `Crc` is the usual reflected CRC-32 with polynomial 0xEDB88320, an all-ones start value and a final inversion. That is exactly what `System.IO.Hashing.Crc32.HashToUInt32` computes, so I can drop `Crc` and call the library over the same `body` bytes. The chunk layout and `BigEndian` do not change. The project probably needs a reference to the System.IO.Hashing package, and I still need to check that.

The test class has its own `FireworksPng` helper, which writes `mkBF` and `mkTS` chunks into a plain PNG with a second copy of the CRC loop. I would rather the tests build input through `FireworksFile.Png` itself, so there is only one chunk writer. That means the assertions change too. The open test should check the preview layer's red pixel at (0,0) instead of orange at (6,4), while still checking the width and height, the preview layer name, and that the bytes are kept unchanged in `FireworksSource`.